The baseline groups view does not compile against the current Integrity bindings and common library. It compares target types against enum members named Host, Vm and VmVa, and it imports namespaces that are missing or unused, including Globals used as a namespace. The view should build again and keep its behaviour. Host baselines go to the host list. VM and virtual-appliance baselines both go to the VM list. Setting the target type to virtual appliance shows the VM list. Without this, the baseline group screens cannot be built or used.

Today the control keeps two binding lists, mHostBaselinesBindingList and a VM list. It picks between them from mTargetType in ChangeView and in the method that chooses the current list. The TargetType setter folds the appliance value into the VM value, so only two values are ever stored. The two filtering helpers decide, from a BaselineInfo's Spec.Attribute.TargetType string, whether a baseline belongs to the host list or the VM list. All of these checks name SoftwareUpdateInfo.TargetType members as Host, Vm and VmVa. The constructor also sets mTargetType to Host directly after InitializeComponent.

The enum, as the rest of the code now uses it, has HOST, VM and VA. BaselineGroupPO switches on SoftwareUpdateInfo.TargetType.HOST and TargetType.VA, so the mixed-case names no longer exist and this file fails to build. The member names probably also mirror the server's strings, since EnumUtils.ConvertStringToEnum turns the baseline's TargetType text into the enum. That makes the upper-case names the right ones to match, not just a cosmetic choice. The fix is to rename every reference to the new members and keep each comparison's meaning: Host becomes HOST, Vm becomes VM, and VmVa becomes VA.

I could add a local alias or a small mapping helper so the old names keep working. That would hide the real enum behind a second vocabulary that only this view uses. BaselineInfoPO and BaselineGroupPO already use the real names directly, so this view should do the same. The comments in the setter and the VM filter still say "Vm" and "VmVa". They describe intent and stay readable, though I may update them later.

The using block needs care as well. Globals is a static class in VimIntegrityClient.Common, as VUMUtils shows by calling Globals.ActiveVcServer, so it has to be imported with using static rather than as a namespace. The imports for GridViewEx.Renderers.ExpandableGrids, VimIntegrityClient.Default.Extensions and VimIntegrityClient.Baseline.Tasks are not needed by this control and probably no longer resolve, so they go. Before removing them I still need to check that nothing else in the file relies on an extension method or type from them. Two comparisons use the Integ prefix rather than Integrity. I am leaving that as it is, but it is unclear where Integ is defined, so I will confirm it still resolves to the same enum.

The main edge case is the appliance fold. The setter must still turn VA into VM, because the VM list holds both kinds. Otherwise ChangeView would receive a value that is neither HOST nor VM and would fall through to the VM branch by accident rather than by design. In the same way, the VM filter must accept both VM and VA, or appliance baselines would silently disappear from the grid. The initial HOST assignment bypasses the setter and ChangeView on purpose, as the comment says, and that stays. A baseline whose target string converts to some other value still matches neither filter, and that remains true.

A test should pin down several behaviours. Setting TargetType to VA must read back as VM and show the VM binding list. Setting HOST must show the host list. A host baseline must land only in the host list. VM and VA baselines must both land in the VM list. A freshly constructed control must start on the host list. Beyond that, a clean build of the project confirms that the imports and enum names resolve.